The util tests live on their own fresh-state base class, while the other suites share the engine test base. Static state leaks between tests, and several suites reset it by hand. The util tests should run on the shared engine base. They also need a way to exercise render-only engine messages such as OnWillRenderObject and OnGUI. That keeps the tests isolated and consistent with the others.

UtilTests currently derives from FreshStateTest. Other suites derive from EngineTest and reset leftover statics themselves. PlayCardTests zeroes the hint counters in its constructor. One start test resets a single hint. A boss setup clears the HoloMapWorldData loader. A progression test clears the ResourceBank cache and reloads card data. I am making EngineTest's DropStatics cover all of that, plus more loaders, flags, counters and input key-repeat state, so those per-test resets can go. With that in place, UtilTests can move onto EngineTest, which is probably why it switches base class here. I still need to check whether FreshStateTest has other users or can be retired.

Some utilities under test react only to messages the renderer sends, such as OnWillRenderObject and OnGUI. No renderer drives them in tests, so I add a small helper that finds the named method by reflection, whether it is public or not, and invokes it with no arguments. This brings in System.Reflection. A missing method would throw a null-reference error, which is an acceptable test failure. Tests should pin down what those render-driven calls produce.